GST Reports' Export to CSV and Periodic Sale Purchase to CSV fail when a sold item has no HSN code. They should still finish and write the return files. The HSN summary should list such sales with an empty HSN and description, so the returns can still be filed.

Both exports build the HSN summary the same way. They loop over datatableMain, read the "hsn" column into the String tmp1, and look up a description in ItemHSN for it. When an item has no HSN, that column is probably DBNull. Assigning DBNull straight to a String fails in VB, so the export stops before any file is written. Calling .ToString on the item turns DBNull into an empty string and leaves real codes as they are. The same one-line change goes into both loops, the one used by the month export and the one used by the periodic export.

I could test with IsDBNull or coalesce the column in the query. But the query is not in this loop, and the later tmp1.ToString already expects a string, so this is the smallest fix. For an empty HSN, the ItemHSN lookup runs with an empty value. I still need to check what GetValue returns when no row matches, because that value goes into "Description". A test should run both buttons with an item that has no HSN. It should expect "Completed successfully" and an HSNComb.csv row that starts with two empty fields.